Several local variables in the sync code carry names that no longer match what they hold. This makes the code harder to read than it should be. In the event date conversion, a variable named for the start date is reused for the due date and has to be explained in a comment. The field-map setting is held in a variable called `ar`. The same pattern shows up elsewhere, in names like `itest`/`atest`, `temp`, `EntityIDByEvent` and `oldFolderID`, where the folder ID being saved is in fact the new one. I'd like these renamed to say what they contain, with no change in behaviour, so future maintenance is less error-prone.

In this file there are two spots where a name misleads. The event conversion selects the "startdate" node, parses it, converts it from UTC to local time unless the event is all-day, and writes it back in the `DateWithTimeDF` format. It then reassigns the same `startdateNode` variable to the "duedate" node and repeats the work, also adding a minute in one branch. There is already a comment warning that from that point the variable holds the end time, not the start. That comment exists only because the name is wrong. The field-map code reads the setting into `ar`, writes a default "OutlookProperty=xmlName;" string if it is empty, and splits it on '=' and ';'. `ar` tells the reader nothing.

The cause is naming only. Nothing about the logic is faulty. A misleading name like `startdateNode` holding the due date is exactly the kind of thing that leads someone to "fix" the wrong node later. So I rename the variables and leave every expression, condition and call as it is. The startdate/duedate variable becomes `dateNode`, and `ar` becomes `fieldSetting`.

The code offers one obvious alternative: split the reused variable into separate `startNode` and `endNode` variables. That would also remove the need for the comment. I'm keeping a single neutral name instead, because it keeps the change to pure renames with the same number of declarations. A neutral name is honest for both uses. The existing comment still reads correctly, though with `dateNode` it becomes mostly redundant and could be trimmed.

The same clean-up applies in the other files touched alongside this one. Mapping-lookup results (`itest`, `atest`, `newZChild`) become `mapNode`. In one of those methods, both `itest` and `atest` turn into `mapNode`. I need to check their scopes: one sits inside the loop in the `for` block and the other later in a separate block, so the C# compiler must accept the two declarations without a conflicting-name error. In `DeletedItemsDetails`, `EntityIDByEvent` becomes `entityIds` and the `dynamic temp` becomes `olItem`. In `setFolder`, `oldFolderID` becomes `newFolderID`, because it holds the ID of the folder taken from the text box, while `oldFolderPath` keeps its name. Every use in each method has to be updated together, including the string concatenations in the log calls.

For testing, since behaviour must not move, existing sync tests are the check. Converting an event with both dates filled should still produce local-time strings for a timed event and unconverted strings for an all-day one. An empty or missing "duedate" node should still be left untouched. With an empty field setting, the default map should still be stored and parsed so that "Subject" maps to "subject". Beyond that, a clean build is the main guard against a missed rename.